Two faults in the recorder configuration program need fixing. First, the main window sometimes closes by itself when the mouse passes over its top-left corner. Only the viewer's own logout message should close it. Second, the Clock page changes settings the user never touched. Take a project with monthly time synchronisation on day 31 whose stored month (left over from a yearly setting) has only 30 days, or with a summer-time start month stored as 0. Saving such a project must keep day 31 and store the summer start month the page displays.

The main form's DefWndProc appears to react to a wParam of 13 as the viewer's logout request without checking which message carries it. HTTOPLEFT is also 13, so WM_NCMOUSEMOVE (0xA0) with the mouse over the top-left resize corner probably sets off the logout and the window disposes itself. The fix is to treat wParam 13 as logout only when the message is WM_USER. I would not filter out the non-client messages one by one, because any other system message whose wParam happens to be 13 would still get through. The test calls DefWndProc by reflection, first with 0xA0 and wParam 13, then with WM_USER and wParam 13. After a pump, it checks that the form survives the first call and is disposed after the second. The test must reset RecorderGlobal.m_RealTimeLogout afterwards so the flag does not leak into other tests.

The Clock page problem probably lies in how it builds and reads back its day and month controls. With m_SNTP_Sync at 3 (monthly), the day list is likely sized from m_SNTP_Month. That month is 3, which for April suggests the index is zero-based. April has 30 days, so day 31 is either missing from the list or clamped, and saving writes back a different day. For a monthly sync the stored month is irrelevant, so the day choices should not depend on it. Separately, m_SummmerMonthStart stored as 0 is probably out of range for the month selector. The page then shows the first month, but saving writes whatever it actually reads, which may be -1 or 0. The value saved should match what is shown, which is 1.

The test builds a PR48Recorder project with these values and saves the cfg file. It then opens the Clock node and triggers SaveMenuItem without editing anything. It asserts that m_SNTP_DayOfMonth is still 31 and m_SummmerMonthStart is 1. I still need to check that the yearly mode keeps respecting month lengths where they do matter.